AddMasterAccount reports success whenever the stored procedure runs without throwing. It does this even when the procedure's return value says the account was not added. Callers are then told the master account exists when it may not. The method should return true only when the procedure reports that the add succeeded.

Today AddMasterAccount builds a parameter array for MB_solmevel_addzt. Index 2 holds the procedure's return value. The method calls RunProcedure through MasterDbHelper() and returns true unconditionally afterward. The comment even admits that index 2 is never read. So a procedure that declines to add the account, for example on a duplicate name, still comes back as success. Only an exception gives false, through the catch.

The fix is to read parameters[2].Value after RunProcedure and return true only when it converts to 0. That needs the return value to be set by the time RunProcedure comes back. I should confirm that the parameter's Direction is ReturnValue in the setup code. I use Convert.ToInt32 and not a direct cast, because the value comes back boxed. Convert also turns a null into 0. A DBNull, though, would probably throw inside the try and come out as false. A test should check three cases: a zero return gives true, a nonzero return gives false, and an exception still gives false.